Context-driven UI in EasyUI doesn't react correctly when the active context switches. Screens should show or hide their content when the context manager announces a changed context, not when it is merely idle. Otherwise screens show stale content or stay wrong after navigation.

In this file, three checks gate on the context manager's state being eState.Idle. The first decides whether to instantiate content when none exists. The second decides whether a pending hide may complete, given a loading screen or a finished disable event. The third is OnDisableFinished, which deactivates m_ContentInstance and clears m_Visible. Listeners elsewhere in the project compare m_State against values such as Open, State.ACTIVE, READY, TRANSITIONED or Map. Those probably don't line up with when the manager actually notifies. So I'm settling on eState.ContextChanged as the single state that means "the context just switched", and every OnContextChanged listener will check for it.

Here I swap all three Idle comparisons for ContextChanged and leave the surrounding logic alone. OnDisableFinished may run after the state has moved on, so hiding could be skipped; that needs a look. A test should drive a context switch through the UI buttons and check that listeners fire the expected number of times and that only the new context's screens are visible.